The writexml methods of the generated SDT classes all compute the same thing: the namespace handed to a nested collection. Yet each class names that local differently, for example sOneNameSpace, sXmlns, sDocName, sStringToCheck or zCollectionItemSuffix. Some of these names are misleading. They should share one consistent name, so the classes read alike and are easier to maintain and compare.

In AfterSelectKBObjectsEventInfo.writexml, the local sOneNameSpace is set to "[*:nosend]GXquery" when the incoming sNameSpace is "GXquery", and to plain "GXquery" otherwise. It is then passed twice to writexmlcollection for KBObjects. The other SDTs follow the same pattern but call the variable by names that say nothing about its role, and some suggest the wrong role, such as sDocName or zCollectionItemSuffix. This makes the code harder to scan and to diff across classes. I'm settling on sNameSpace1 everywhere. It pairs naturally with the sNameSpace parameter and reads as "the namespace for the child level".

This is a pure rename inside each method. The condition, the two string values and the writexmlcollection arguments stay exactly as they are, so XML output must not change. The one thing to watch is that sNameSpace1 doesn't clash with an existing local or parameter in any of the methods. The remaining SDTs that aren't updated yet probably need the same treatment. A serialization test comparing output for the "GXquery" and non-"GXquery" namespaces before and after should show identical XML.